The current save version "1.0.0" is hardcoded as a literal in several places: the load-time upgrade check, the stamp written after an upgrade, and the save verification task. Bumping the save format means finding every copy, and a missed one silently breaks loading. The save version should be defined once.

Right now Load compares versionDoc.saveVersion to the literal "1.0.0". On a mismatch it reads only the version and metadata documents and runs the upgrade, and a false result makes it start over with new-user data. The upgrade then stamps versionDoc.saveVersion with that same literal so the next Load takes the normal path. VerifyGameDoc separately rejects any saveVersion whose CompareTo("1.0.0") is greater than zero. If these three copies drift apart, the result is an upgrade loop, or a fresh save that the verifier rejects. So all three should read one shared value, Version.CurrentVersion. A local const in this file would not cover the verifier.

One thing I need to check is that Version here resolves to the project's own type and not System.Version, which has no CurrentVersion. The verifier's CompareTo is a culture-sensitive string comparison, not a numeric one, so "1.10.0" sorts below "1.9.0". That is a latent issue, left alone for now. A test should pin down that a save stamped after an upgrade equals Version.CurrentVersion, and that the verifier accepts it.